The Android NFC scanning code no longer builds against the current NFC contract and scanning activity. It should build again, should still not count content-only tags as a successful scan, and the scanning activity must still receive the scanning session id.

Right now the scanning method wraps the caller's observer. For every tag it sets hadSuccessfulScanning unless the tag's type is the content type, which it looks up through Contract.Media.NFC.NFCTagType. Then it starts NFCScanningActivity and passes the session id under NFCScanningActivity.ScanningSessionIdExtraKey. The contract's tag enum is TagType, and it now has a Content value alongside Mifare and FeliCa. The activity also uses a new name for its extra key, ScanningSessionIdIntentExtraStringKey. Both old references are therefore broken. I'll point them at the current names rather than keep aliases, so there is only one tag enum and one key.

The extra key is the risky part. The intent extra has to be written under exactly the key the activity reads. Otherwise the activity gets no session id and can't find the session wrapper. I should check how NFCScanningActivity reads the extra. A test should confirm that a Content tag still reaches the observer but doesn't set hadSuccessfulScanning, while a Mifare or ISO15693 tag does. It should also confirm the started intent carries the session id under the activity's key.